The command-line converter always prints "Conversion Succeeds!" followed by 1, even when the underlying converter hit an error and produced nothing useful. Callers that read the console output, scripts and wrapper apps, cannot tell a failed conversion from a good one. The individual converters already report failure through their return value, but the entry point ignores it. When a converter reports failure, the tool should print a failure message and -1, and it should print the success message and 1 only when the conversion actually worked. The PDF/A output should also honour the requested page range.

Right now the entry point works out the input and output extensions. Inside a try block it dispatches to one converter per format: PDFToDoc, PdfToXLS, PdfToXPS, PdfToPPT, PdfToXML, PdfToSVG, PdfToTxt, PdfToEPUB, PdfToPDFA, PdfToHTML, ShrinkImages and PdfToImg for PDF input, CadExport.CadExportToPdf for .dwg, EPUBToPDF for .epub, and OtherToPDF for everything else. Every call is a bare statement. Once the chain finishes, it unconditionally writes "Conversion Succeeds!" and then 1. The only way a failure reaches the caller is an exception escaping into the surrounding catch.

The trouble is that the converters catch their own exceptions. PdfToPDFA, for instance, keeps an int result initialised to 0 and wraps its work in try/catch, so it probably sets an error value there and returns it rather than rethrowing. The other Aspose converters likely follow the same pattern, but I still need to confirm what each one returns on failure. Either way, the outer catch never fires for those failures, and the success line gets printed over a broken or missing output file.

My fix is a local int ret, initialised to 0, declared just before the try. Every converter call that returns a status assigns into it. After dispatch, the message and the numeric line both depend on ret: -1 gives "Conversion Fails!" and -1, and anything else keeps the old success text and 1. I compare only against -1 and do not treat every nonzero value as failure, because -1 is the failure code the converters are meant to use. Some of them may return page counts or other positive values on success, which I should check. Another option is to make the converters rethrow so the existing catch handles everything. That would touch every converter and lose their local cleanup and logging, so propagating the return value is the smaller and clearer change.

There are edge cases. The SpireTransPDF branches, Convert and Convert2Img, are left as plain calls. For those paths ret stays 0 and the tool still reports success, exactly as before. If a branch matches no format, ret also stays 0 and success is printed, which matches the current behaviour and is not something I am changing here. Each call I assign from must really return an int, so I need to check the signatures of all the converters used, including ShrinkImages.Convert with its extra threshold and A4height arguments, CadExportToPdf, and OtherToPDF. The outer catch block is unchanged.

Alongside this, PdfToPDFA currently converts and saves the whole document and ignores nStart and nEnd. It also derives the base name with output.Replace on the extension, which would mangle a path where that extension text appears earlier. I am switching that to Path.ChangeExtension(output, null). I am also copying pages nStart through the smaller of nEnd and document.Pages.Count into a new Document before converting and saving. Aspose page indexing is 1-based, so nStart needs to be at least 1. I should check how callers pass startpage.

A test should confirm the following. A converter returning -1 yields "Conversion Fails!" followed by -1. A successful return yields "Conversion Succeeds!" followed by 1. The Spire paths still report success. For PDF/A, an nEnd beyond the page count is clamped, and only the requested range ends up in the output.